When a debt payment's movement cannot be linked (for example, the movement does not exist and the database rejects the link), the payment still reports failure but the debt is already updated. Its paid amount, state and settlement date change, leaving it inconsistent. A failed payment should leave the debt untouched.

In the payment registration flow, the debt row is updated through the `sql` command before the movement link is created. It sets `@importePagado`, `@estado` and `@fechaLiquidacion`. The link call comes after that and returns `resultado`. When `resultado.Exitoso` is false, the code only skips marking the schedule instalment as paid. The earlier update to the debt is never undone. On MariaDB, a foreign key rejects a link to a nonexistent movement, so the debt ends up looking partially paid with no payment recorded behind it.

The smallest fix that matches the current structure is to run the same `sql` again when the link fails, using the values the `deuda` object still holds. That means the original `ImportePagado`, the original `Estado`, and the original `FechaLiquidacion` formatted as yyyy-MM-dd, or DBNull when it is null. After restoring those, the method returns the failed `resultado` immediately. A wrapping transaction would be cleaner, but it probably needs provider support that still needs a look, so I use a compensating update. The later `resultado.Exitoso` check stays but becomes redundant. A MariaDB test should pay toward a missing movement and assert three things: the call fails, `ImportePagado` stays 0, and the next pending instalment is still number 1.